Some program code shows message boxes. When a test drives that code, the test hangs until someone clicks the box. Tests need to run such code unattended, answer each box with a chosen button (OK unless told otherwise), and then check what each box said.

The fixture module already has helpers that pump and wait, but nothing deals with a modal message box. MessageBox.Show runs its own modal loop, so the test thread stops there. A WinForms Timer still ticks inside that loop, though. So I start a timer at a 50 ms interval before running the action. On each tick it scans a snapshot of Application.OpenForms for forms whose type name is MessageBoxForm. It reads the text from the private msgbox_text field by reflection and sets DialogResult to the requested answer, which closes the modal form. I skip a box whose DialogResult is no longer None, so a box still closing is not counted twice. Taking a copy with ToArray keeps the loop working when the collection changes as boxes close. Several boxes in sequence, or nested boxes, are picked up tick by tick, and their texts come back in order. The reflection depends on that form type and field name, so a test should check the returned texts, not only that the action finishes.

The file's Imports System.IO goes away. The new test classes use File and Path with no import of their own, so System.IO is probably a project-level import now, and that still needs a quick check.